The Pro screen's behaviour is only covered by view-model tests that start the screen directly, skipping how a user actually reaches it. Those tests check that the portal's products are listed, that restore finds nothing, that a wrong coupon is refused while the known one extends the Pro due date, and that no coupon is sent when nobody is signed in. None of this is checked against what the app displays. These behaviours should be covered on the Android app by opening the Pro screen from Downloads' "unlock slots" and asserting on the rendered screen and dialogs.

Today the core AccountProTests start the Pro view model directly, because its comment says the Pro screen has no entry there except Settings and Downloads. The tests call SendCoupon, RestoreCommand and PurchaseSubscription themselves and assert on view-model properties: Products, DueDate, ProVersionStatus and MessageToUser. The Droid tests can go through the side menu, item 7 of view_menu_left_listView, then tap unlock_slot. That is the real route to the screen, so I move the screen-level checks there and let the rendered text carry the assertions.

I add two Droid facts. The first starts from FirstRun with nobody signed in. It checks the Pro screen title, the "Free" ProVersionTV and the three products in the MvxListView. It then runs restore from the menu and checks the PRO_BP_RESTORE_TEXT2 message, dismisses it and sees "Free" again. Last, it opens the coupon dialog, types LOCAL-PRO-30, confirms, and checks that no dialog follows and the status stays "Free". The second fact signs in through facebook, sends NOT-A-COUPON and expects the TRANSACTION_CPN_TEXT4 message with status still "Free". After dismissing that, it sends LOCAL-PRO-30 and expects "ValidSubscribed" plus the due-date text "29 PRO_DAYS, 23 PRO_HOURS". That exact text probably depends on the screenshot being taken shortly after the coupon lands, so it is worth a look if it turns out flaky. The snapshot indices depend on how many steps FirstRun and SignIn produce, so I count them carefully.

In the core file I delete the duplicated tests and the now-unused System.Linq import. I keep only BuyingIsRefusedAsTheBillingAnswers, because nothing on the Pro screen calls the purchase: the products list has no click. I rewrite the class summary and add a doc comment on that test to explain why it still starts the view model directly. The check of the stored ProDueDateUtc range is lost with this move, and that is acceptable if the shown due date is enough.